When a display is rescaled, two kinds of component come out the wrong size. The rows of MultiTagViewer grids grow with the vertical scale, so they end up taller or shorter than the configured row height. Graph charts get a font that is the legend size plus the step added a second time. Row height should stay as configured, and the chart font should match the legend size.

In the scaling routine, the MultiTagViewer branch handles both an AdornedControl wrapping a DataGrid and a bare DataGrid. In both cases it sets RowHeight to the model's RowHeight.Value multiplied by ModifiedscaleY. The font size and scrollbars are already scaled, and multiplying the row height as well makes rows drift from the configured value. I will assign RowHeight.Value directly in both places so they stay consistent. I have not checked whether rows still fit the scaled font at large scales, so that needs a look.

For GAbstractGraph, the existing comment already says the problem. LegendFormat.Size has probably been updated with auxf by this point. The chart font then adds auxf again and clamps to a minimum of 6, which gives the design legend size plus twice the step. The fix is to use LegendFormat.Size as it stands. Dropping the clamp means the floor of 6 is only applied if the earlier legend update applies it, so I need to confirm that. A test should check that the chart FontSize equals the updated legend size after one step, and that grid RowHeight stays at the configured value under a non-unit scaleY.